Remaining-time text shows "0 minutes" when less than a minute is left, though the comment promises 1 minute. Saving a screenshot and resizing a texture also leak GPU memory on every call, which builds up over long sessions.

The countdown branch picks leftTime.TotalMinutes when it is above zero, then casts it to int for "prefab_title_tower21". Any value between 0 and 1 truncates to 0, which breaks the stated rule that less than a minute, zero or negative shows as 1. Changing the test to ">= 1" keeps whole-minute values and sends every fraction below one, zero and negatives to 1. Rounding up instead would shift every other display, so I keep truncation.

The screenshot routine creates tempTexture only to call EncodeToJPG and never frees it. Once bytes holds the JPG data the texture is no longer needed, so I destroy it right after encoding, before the file write. The resize helper probably gets rt from RenderTexture.GetTemporary and never hands it back. I release it after active is reset to null and before returning nTex, which is a separate texture the caller keeps. A test should check that 30 seconds left and a negative time both show 1 minute.